Plate equality is inconsistent about stopping early. When the two hole lists differ in count, it returns false at once. But when one plate has a hole list and the other has none, or an earlier field such as material already differs, it carries on into the later checks. Any mismatch found before the hole loop should end the comparison immediately. This should hold in both equality implementations that share this pattern.

Right now `a` already records every mismatch found so far. That includes the material and the hole-list check, where one null list and one non-null list gives false, and two non-null lists must match in count. The early return, though, tests only the case where both lists are non-null and their counts differ. So a one-sided null list, or a material mismatch, skips the return. For a one-sided null list the hole loop then stops at once because it needs both lists to be non-null. Execution probably goes on into base.Equals, num and thickness only to reach false anyway. The guard and the loop condition duplicate part of what `a` already knows, and they are narrower than it.

I will return as soon as `!a` holds, and I will drop the `p.holes != null` test from the loop condition. Once `a` is true, a non-null `holes` means `p.holes` is non-null and has the same count, so indexing `p.holes[i]` stays in range. I also update the comment to say that two null lists are equal and that any difference so far exits early. The second Equals block gets the same edit. Tests should check that plates with holes versus a null list are unequal, that two null lists with equal other fields are equal, that a material mismatch is unequal, and that equal counts with one differing hole are unequal.